When `ActualizarSaldo` is called and no row matches, for example when `idUsuario` is null or the user does not exist, it crashes with a NullReferenceException. It should return a result that reports zero affected rows and no balances. Callers then see that nothing was updated instead of facing an unexpected exception that hides the real outcome.

Today `saldoRes` starts as null and is only assigned inside the loop that reads the returned row. When `@IDUSUARIO` matches nothing, which always happens for a null `idUsuario`, the reader yields no rows. The line that sets `saldoRes.RegistrosAfectados` from `dr.RecordsAffected` then dereferences null and throws. The existing comment even says callers never receive a zero-affected-rows result. I could add a null check before that assignment, or return null early. Returning null would push null handling onto every caller. Constructing an empty `SaldoResult` up front is simpler: the row-reading path still fills in the balances, the assignment of `RegistrosAfectados` always succeeds, and callers get a consistent object. I need to check that the read loop fills the existing instance rather than building a new one, and that `SaldoResult` has a usable parameterless constructor.

Both comments describing the null behaviour need to say that the result is now empty rather than null. It is worth looking at how the catch block and callers treat the returned value, since some may currently rely on the exception or on a null. A test should call the method with a null `idUsuario`, or an unknown one, and assert that it gets a non-null result with `RegistrosAfectados` equal to zero and no saldo values set. A second test should confirm that a matching user still gets `SaldoFinal` filled.